Three things in the map and account flow are broken or missing. A player who accepts a challenge can't start the challenge level at all: pressing Play is refused even on the correct map. The intended rule is that only other levels are refused, with the "Wrong level, your challenge map is 1" style error. Swiping across the map only tilts it; it never moves to the next world. Logging in doesn't refresh the player's data, so tickets and other goods stay stale until an update is triggered by hand. All three should just work, and the map tests should cover them.

The level-start check currently lets a player start a level only if they are not challenged. For someone who has accepted a challenge, that rules out every level, including the one they were challenged on. The existing challenge test hides this by opening Level1's leaderboard before Bob accepts, and it only checks the refusal in a separate test that forces the challenged flags by hand. I want the start condition to allow a challenged player through when `GSchallenge.instance.receivedLevel` equals the level number. Every other check stays as it is, so other levels still fall to the refusal path. Clearing the challenged flag on accept would be the wrong fix, because `GS.runningChallenged` and the "Challenge completed!" log depend on that state. When the start branch runs, it should also remove the listener that is probably attached on the wrong-level path. Otherwise a refused click followed by a valid one could fire both.

I'll fold the separate held-to-level test into the real challenge flow. After Bob accepts, pressing Play on Level4 must show the error and leave `Application.loadedLevel` at 0. Pressing Play on Level1 must then start the challenge. This exercises both sides of the new condition in a single session, not through faked flags.

For the map, the touch-ended handler only resets the rotation. I'll time the touch and measure its movement from the start position. If it is a fast, long enough swipe, I'll change world according to the dominant axis. The existing `couldBeSwipe`, `maxSwipeTime` and `minSwipeDist` fields look like they were meant for exactly this. A leftward swipe should bring in World2 from the right, and it should settle at the origin while World1 goes away. The test should pin that sequence down: World2 absent before the swipe, positive x just after it, near zero once the transition ends, and World1 gone. The old assertion that World1 exists doesn't say anything useful about swiping.

The login callbacks in the simple GameSparks class already log "Request update by AMB_Login()" and "Request update by Login()", but they never issue the request. Calling `RequestUpdate()` in both places fixes that. The test that presses I to force an update should then drop that step, and still expect the virtual goods count of 15 right after login.

That same test asserts "AMB TestBox2" is active after finishing a level. The scene builder creates it active, so the assertion proves nothing. It needs to start inactive in the test scene setup, so the check actually shows the level-finish code turns it on.